The SdtLog wrapper and its sibling wrappers in the common namespace still use the EldeRen naming. They import EldeRen.* namespaces, live in EldeRen.Core.elderen.common, and name their backing fields EldeRen_Common_*_externalReference. The runtime libraries these files rely on are the GeneXus.* namespaces, so the wrappers have to be brought in line with them to compile and resolve against the real runtime. The Log wrapper should reference GeneXus namespaces, sit in the matching GeneXus-named namespace, and name its backing field consistently. Its lazy-creation and cast behaviour must stay the same.

Today SdtLog pulls in a long list of EldeRen.* using directives: Utils, Application, Metadata, Data, Http, Diagnostics and the rest. It is declared in the namespace EldeRen.Core.elderen.common. It keeps its Log instance in a protected field called EldeRen_Common_Log_externalReference. The ExternalInstance-style property creates a new Log on first read when that field is null and returns it. The setter casts the incoming value to Log, which throws InvalidCastException for any other type.

The need is a naming alignment. The types these wrappers depend on (GxUserType, IGxExternalObject, the Utils and Data helpers) are expected under GeneXus.*. The same mapping, EldeRen to GeneXus and elderen to genexus, has to apply across every wrapper in this namespace at once. I can see it in SdtServer, SdtRuntime and SdtMaps too, which also touch fully qualified names such as GeneXus.Utils.GXProperties and GeneXus.Utils.Geospatial. Converting only this file would leave SdtLog in a different namespace from its siblings and break any code that refers to them together.

I am deliberately doing a mechanical rename rather than restructuring anything. Collapsing the usings, dropping the duplicate System.Diagnostics import, or fixing the stray spaces before semicolons would be tempting. But they are outside the scope, and they would make the change harder to check against the other files that follow the same template. The field rename is protected, so any subclass that touches EldeRen_Common_Log_externalReference would break. That needs a search across the project, and so do callers that name EldeRen.Core.elderen.common explicitly. Serialization or reflection metadata that records the old namespace string may also need updating; I'll check the mapper usage and any config files.

The lazy getter logic and the cast in the setter keep their exact behaviour; only the identifier changes. A test should confirm that SdtLog still resolves under GeneXus.Core.genexus.common. It should also pin down that the first read of the external instance yields a non-null Log, and that repeated reads return the same instance. Setting null should make the next read produce a fresh Log, and assigning a non-Log value should still throw InvalidCastException. A build of the whole common set together catches any leftover EldeRen references.